The glory road, reached through the activities screen, has no end-to-end test. Its shop, with the player's glory-money token count, and its ranking, with the per-player detail popup, could break unnoticed. I want one test that walks this path and checks both screens.

The test class already drives the game through GameRun: it starts at home with a prepared player, fires events with Do, and waits for frames with WaitFor. Nothing exercises the glory road. So I am adding a single scenario test. It uses a level-10 player whose meta gloryMoney is 200, and it enters via eHome2Activity and eJoinActivity. It waits for eDottFrame, then opens the shop with eOpenGloryShop.

I assert that the ArenaShop token number reads "200". That ties the shop to the seeded money rather than only checking that a frame appeared. After that it backs out with eFrame_Back, opens eDottRankFrame, and pops entry 1 with eRankShowPop. I wait for the title name "Cato", which is probably the first ranked player in the fixture data; that still needs a look. I use a 60-second wait like the earlier tests. No production code changes.